In the item master form, if a numeric box such as Landing is cleared and the item is saved, the behaviour differs by runtime. Under .NET the empty field is stored as NULL. Under Mono the binding refuses the empty value, and the user cannot leave the box. This means an item with no landing price, minimum quantity, deposit or tax rate cannot be entered on Mono. Clearing any of these numeric boxes should store NULL, the same as on .NET. The form should then close normally with Exit, and a test should cover the whole flow.

frmItemMaster binds its numeric text boxes to columns of the item table. Those boxes are txtPrice, txtLanding, txtMinQty, txtMinOrd, txtCGST, txtSGST, txtIGST, txtCEss and txtDeposit. Under .NET, when a bound box holds an empty string, the binding turns it into DBNull. Mono's binding tries to convert "" to the numeric column type, fails, and the validation holds focus in the box. So a user who blanks Landing is stuck there. The fix belongs in the form's load path, next to where the GenDiscType rows are added and before Refresh_Form runs.

I could change the column defaults, or stop using binding and write the values by hand in the save code. Both would be heavier and would differ from how the rest of the form works. A smaller fix is to attach a Parse handler to each box's binding. When the value is exactly an empty string, the handler replaces it with DBNull.Value, and every other value goes through the normal conversion unchanged. This gives the .NET behaviour on both runtimes, and on .NET the handler just repeats what already happens. The handler reads DataBindings(0), so each of these boxes must have exactly one binding, and its first binding must be the numeric column. I still need to check that in the designer code. Whitespace-only input is left alone, because I only want to match the .NET behaviour, not change it.

The existing ItemMasterSavesNewAndEditedItem test should exercise this. I'll type an empty string into txtLanding when creating the item. Then I'll select nLanding in the read-back and assert it equals DBNull.Value. If the handler were missing on Mono, the Type helper would get stuck or the save would fail. While I'm here I want the test to open the form the way a user does. TestDb.ShowMain gives the main form, and TestDb.Open(Of frmItemMaster) opens the item master through m.cmdITemMaster. This replaces constructing the form and calling Show and DoEvents by hand, and cmdNew is pressed with the Click helper. The comment above the test will mention issue 26 as well.

The test should also prove the form closes cleanly. After the edit step I'll click cmdExit and assert f.IsDisposed. Because the main form now owns the session, the cleanup after the MsgBoxAnswerer block becomes m.Dispose() instead of f.Close(). The other assertions stay as they are: the "ZenraLin: Updated" message, the unit, price, HSN and group values, the edited price of 195, and the single row for the name.